HUD pointer handling needs coverage for three cases. A tap on a button marked as charging should not fire its action. A tap should do nothing while gameplay input is turned off. When several fingers land in the same frame, each touch should be handled separately. A touch that hits a HUD button must pause as expected and be kept out of strafe detection, while the other finger still strafes. Without this, taps leak into gameplay.

The HUD menu turns mouse clicks and touches into button actions, but no test yet pins how it treats charging buttons, the gameplay-input flag on FPInputMobile, or a frame with more than one touch. I want a single test that plays a level, finds the drawn rects for "rage" and "pause", and drives input through the Play helpers. Clicking the rage button after setting chargingButton on BUTTON_RAGE must leave HudManager.wrathUsed false, because a charging button should not react to a plain tap. Clicking pause while AllowGameplayInput is false must leave vp_TimeUtility.Paused false and the pause screen hidden. I then turn the flag back on so the last part starts clean.

For touches, I set Input.touches directly with two fingers in the Began phase and run Engine.Frame. Touch positions have their y flipped compared with the GUI rect, so I convert using Screen.height. Finger 4 sits on pause and finger 7 sits in open space. The test expects the game to pause and StrafeDetector.ignoredTouches to hold only finger 4. That proves each touch is judged on its own and only the HUD hit is kept out of strafing. If the current code only looks at the first touch, or skips the flag and charging checks, this test should expose it, and that code still needs a look.